In the cloud-house ride state, the coroutine that jumps the character from its entry point to its action point sets the facing direction in four places. Each place copies the character into a throwaway local named `obj` or `obj2`, then sets `Direction` on it. Those names say nothing and the numbered variants suggest a difference that does not exist, which makes these blocks harder to read and compare. I want the four blocks to use one clear local name for the character. Behaviour must stay exactly as it is.

In this coroutine, each of the four direction-setting blocks sits inside an if or else branch keyed on `m_Deco.IsTurned()`. Each one copies `character` into a local, works out `leftRightBit` from the x order of `m_EntryPos` and `m_ActionPos`, and assigns `Direction` by combining that bit with a second bit shifted left by one. The first two blocks compare with `>` under a turned decoration. The last two compare with `<` in the else branch of the later turned checks. The locals are called `obj` in the first and third blocks and `obj2` in the second and fourth. The numbering hints that `obj2` is a distinct thing, when it is only the same character again.

What I need is purely readability, so I am renaming the locals and touching nothing else. I am calling all four `chara`. It says what the value is and matches the character naming used around the class. I also considered lifting the repeated direction calculation into a helper, since the code clearly invites it: the same shape appears four times with only the comparison flipped. I am not doing that here. The blocks differ subtly, `>` in some and `!(<)` in others, and each pair sits on a different side of the turned check. Folding them together risks changing behaviour on the equal-x edge case. A rename carries no such risk.

Scoping is the one thing to get right. Reusing a single name in four places compiles only because each declaration sits in its own sibling brace block. `leftRightBit` is already declared separately in each of these blocks, which shows the pattern works in this method. C# does reject a nested local that shadows one declared in an enclosing scope of the same method, though. So I still need to check that nothing named `chara` exists at method level or among the coroutine's outer locals. I should also check the class for a field of that name, since a local would quietly hide it for readers even though it would compile.

Nothing else has to change. The locals never escape their blocks, and no other code refers to them. The `character` source, the `Character.DIRECTION` cast and the bit arithmetic all stay the same. So do the surrounding calls to `animeManager.Play` with `Jump1` and `Jump2`, and the `yield return null` steps.

For verification, the main check is that the project compiles. No test should need to change. If the direction logic has coverage, it should confirm that after entry the character faces the same way as before for both a turned and an unturned decoration. It should cover entry to the left and to the right of the action point, plus the case where their x values are equal, since that is where the `>` and `!(<)` forms differ.